In a team match where one side's ship is gone, for example because its spawn failed, that side's players are left out of the crews even though the other team's ship still has room. Anyone who can be seated on a living ship with room should be.

When a player's wanted team has no room, the fallback calls PlaceFor again with the team-match flag still true and no team. The comment says this sends the actor to the smaller team. The fallback is probably still held to team rules that find nothing when one side has no living ship. So the actor gets no slot, drops out of the result, and the launch checks count them as unplaced. The fix is to make the fallback call with team matching off, so any alive slot with room counts. The team is still taken from the slot through TeamOf, so the player joins that ship's team. The same fallback exists in a second placement routine, which needs the identical change.

I also considered letting the team-aware placement ignore dead teams. That would touch more logic. The plain non-team call already means "any ship with room", which is exactly the outcome wanted. A player is still left out only when no ship anywhere has room.

A test should pin down the case of two picks on teams 0 and 1 with only slot 0 alive in a team match. Calling CrewRules.PlaceEveryone should seat the team 1 player in slot 0.